The setup wizard misbehaves on systems where some standard folders are missing or where paths use forward slashes. A special folder the system lacks comes back as an empty or nonexistent path, and it still becomes a tree root that cannot be read. Folder names in the tree, and the folder created when importing a selection, come out wrong on non-Windows paths. The wizard should list only real folders and name folders correctly on any platform.

The root list is built from special folders and per-drive Program Files checks. Those Program Files entries are already guarded by Directory.Exists, but the special folders go in unchecked. On a system that lacks one, such as a Linux home with no Desktop, the entry is an empty string or a path that does not exist. TraverseDirectory then cannot read it. Filtering those entries out is one step, RemoveAll with !Directory.Exists, placed just before the sort. This is simpler than wrapping each special-folder add in its own check. Naming is the second problem. Child nodes and the import handler call Utils.FileName, which apparently splits on a backslash by default. The import handler also trims a literal '\\'. On a system that uses '/', the whole path becomes the node text and the new shortcut folder name. Utils.FileName already takes a separator argument, so I pass Path.DirectorySeparatorChar and trim that same character. Root nodes keep showing the full path.

A test should create a folder under the documents folder, which is one of the roots, and find its node. The node text should equal Path.GetFileName of that path. Expanding it should list the folder "Deep" under its child "Sub" by its name alone. The message-box helper moves into the shared Gui class so the new wizard tests can reuse it.